The save path for a pigeon record refers to one object under two names: it is filled in as one variable and then saved through a second alias. That makes it look as if two different records are involved. The code should use one clear reference, with saving behaving exactly as it does now.

Right now the handler builds `pigeon` from `_Root` (MYSJKID, wareid, djid). It then declares `Model.Pigeon pigeonModel = pigeon`, stamps ModifyDate on `pigeonModel`, and passes `pigeonModel` to `_Bll.Update` or `_Bll.Insect`. `_Bll.Exits`, however, gets `pigeon`. Since `pigeon` is probably already a Model.Pigeon, the assignment only copies a reference. Both names point at one object, so the alias adds nothing and makes a reader wonder whether the existence check and the write use different data.

I am dropping the alias. ModifyDate goes straight onto `pigeon`, and `pigeon` is passed to Exits, Update and Insect alike. The connection string, the mac_id argument, the existence branch and the serialized response stay the same. I need to confirm that `pigeon`'s declared type is Model.Pigeon and not something that relies on an implicit conversion. Otherwise Update and Insect could end up with different arguments. A test should check that the saved record carries today's ModifyDate in "yyyy-MM-dd" form in both the update branch and the insert branch.